When the app runs under Mono, two startup problems appear. The last column of the search results list in the media panel does not stretch to fill the remaining width as it does on Windows. The splash screen also stays open after the main window appears. Both should behave under Mono as they already do on Windows.

Right now, during startup in frmMain, the last column of both lvPlayList and MediaPanel.lvSearch is set to Width -2, so it fills the leftover space. lvSearch is a virtual list, and under Mono a -2 width on a virtual list apparently can't be measured, so the column never stretches. I'll leave the playlist's -2 as it is. For lvSearch I'll compute the width directly: ClientSize.Width minus the summed widths of all the other columns. I'll wrap that in Math.Max with the column's current width so a narrow client area never shrinks the column below what it already has. Wrapping the code in With MediaPanel.lvSearch keeps it short, and the existing Try/Catch still covers it. A test should check that under Mono the last lvSearch column reaches the right edge.

The splash screen has a second issue. dSplasher.Close() is ignored by Mono because the splash is disabled. Calling Dispose closes the form just as Close does, so I'll switch to that. I'll add a comment so nobody reverts it to Close later. A test should check that the splash is gone after Me.Show().